This screen's code is cluttered with casts that do nothing: hook methods return the literal one wrapped in an explicit Int64 cast, and the message object fetched from the session manager is cast to IMessage again. The noise hides the real logic and will trip redundant-cast warnings. Clean these up without changing what any method returns or how messages are reported.

Several hook methods in this file do nothing but return (Int64)1 inside a try block, with a catch for any exception. The cast is only redundant if each method's declared return type is Int64 or long. Then the int literal 1 converts implicitly and the returned value is the same. I still need to check each signature. If any of them returned object, dropping the cast would change the boxed value from a long to an int, which callers comparing types would notice. The error-reporting method pulls an ISessionManager out of HttpContext.Current.Session and casts the result of GetMessageObject to IMessage. The cast adds nothing only if GetMessageObject already returns IMessage, which it probably does. I should confirm that before dropping it.

I'm keeping the cast on the session lookup. Session stores object, so that cast is required and still throws into the outer catch if the type is wrong. The same pattern appears in sibling screen files, with (IControl)null and (Boolean)true, and another file makes the identical GetMessageObject cleanup. I'll keep them consistent. A test should check that each hook still returns 1 as a long, and that a reported message still reaches AddMessage with the same arguments.